When one CDMA/EV-DO RSSI scan goes quiet and another, still active scan covers one of the same channels, the active scan's new reading on that shared channel goes missing from the published list. Each response's own fresh readings should always appear in the output, and only readings from quiet scans should be purged.

Right now the response handler stamps this scan's `activeScans` entry with `msg.UtcTime`. It then calls `RemoveDataForScan`, which drops stored readings on this scan's channels. Next it `SortedInsert`s the new readings, and only after that does it call `RemoveOldData`, just before `Create` publishes the whole list. The current scan is fresh, so it is never stale. But the purge probably finds a quiet scan's readings by channel and not by which scan stored them. If a quiet scan shares a channel with this response, the reading that was just inserted is deleted along with the stale ones.

I'll move `RemoveOldData` to run before the insert but after the scan entry is stamped. That way the current scan still can't be judged stale, and nothing of this response exists yet to be caught by a channel match. I'm not rewriting the purge to match by scan, because I'm not sure the stored readings carry a scan id. It's also worth checking whether `RemoveOldData` here clears the stale scan's channel list, so a later purge can't hit the shared channel again.

A test should use two scans that share a channel, with one of them gone quiet. A new response from the active scan must keep its shared-channel reading in the published list, and the quiet scan's other channels must be gone.